Three helpers misbehave on inputs that are legal. Listing the sections of an INI file, or the keys of one section, silently drops names once the list grows past a small fixed size; the cut-off appears to be around the first 1024 bytes. Fitting a line through two points that share the same x gives no error: the user never sees "输入的参数有误！", and k and b come back as infinities or NaN instead of 0. Long configuration files should list completely, and an impossible fit should be reported. The tests should hold both.

CalculateKB works out k and b inside a try, and its catch probably shows "输入的参数有误！" and leaves both values at 0. With doubles, though, dividing by zero when x2 equals x1 does not throw. It yields an infinity or NaN, so the catch never runs and nonsense values get through. I add an explicit check for equal x that throws DivideByZeroException. That reuses the existing error path and message rather than adding a second one. The test calls CalculateKB(3, 3, 8, 24) after Helpers.Begin() and asserts three things: exactly that one message is said, and k and b are both 0.0.

ReadSections and ReadSingleSection probably read into a buffer of fixed size, so names past the end are lost. The helper should grow the buffer until the whole list fits. For the tests I rewrite the temporary t.ini, which the ini path presumably points at, so the name list clearly passes 1024 bytes. That means 100 sections named with twelve-digit numbers, or one section holding 100 keys with sixteen-digit numbers, each about twenty bytes with its terminator. I assert that all 100 come back, because only the count shows truncation. The earlier exact-list assertions run first, so they still see the original file. Separately, ReadAllLines should decode as GBK to match WriteFile, which matters for the Chinese key names.